Administrators working through the Crystal queue API can delete a queue group, but they cannot change a group's configuration, change the local server's queue settings, create a group from an XML description, clone or duplicate an existing group, or import a queue from another server as an external queue. These operations have to be done by other means, which is awkward for admin tools. Each one should be available to authenticated administrators, respect group visibility, check its input, persist the configuration, notify listeners of the change and leave an audit entry, as deletion already does.

The queue service already has a clear pattern for admin operations, and deleting a group is the nearest example. The call is wrapped in a try block. `Crystal.CheckSecurityIsAdmin` turns the session into a token, and every failure goes through `CrystalAWD.ReportError` with the method name and id. The new entry points should look the same, so callers see errors in a familiar form. For clone I want two overloads. One takes a session id, checks it and delegates. The other takes a `Token` directly, so code that has already authenticated can reuse the logic without a second session check.

Updating a group means looking it up with `Context.GetGroup(id, false)` and throwing an `ArgumentException` if it is missing. Then I call `Crystal.EnsureQueueGroupIsVisibleByAdmin` so an admin cannot touch a group outside their scope. After that I hand the XML to `group.SetConfig` with `ItemVersion + 1`, the current local and UTC times and a fresh Guid. That way replication sees a new version rather than an in-place edit. I am not calling `Config.Save` here, on the assumption that `SetConfig` persists the change. That needs a look. After the change I call `PrinterQueueGroup.NotifyConfigChange` and write an audit line.

For the server I accept only "@local" or `Context.ServerId` and reject any other id. The XML goes to `Context.Server.UpdateQueueInfo`, followed by `Config.SaveIfPending`. Importing an external queue works the same way: I delegate to `ExternalQueue.ImportOrUpdateExternal`, then save if pending and audit.

Creating a group from XML and cloning a group should end in one shared private helper that adds the node. When creating from XML, parse errors become an `ArgumentException` that includes the parser message, and the root element must be "group". When cloning, I deep-copy the model's `ConfigNode`. I drop all of its attributes and set only the new "id". I remove "is-model", "is-clone" and "parent-group", so a copy of a model or of a clone does not inherit those markers. "group-name" falls back to the id when no name is given. "group-description" falls back to an empty string. Only a real clone gets "parent-group" pointing at the model and "is-clone" set to true. A duplicate stays independent. Copying the node beats rebuilding a group field by field, because every setting I don't know about still comes along.

The shared helper validates the id, then takes a write lock on `Context.PrinterGroupsLock` through `ThreadMaster`, which needs the `Renvolia.Threading` using. Inside the lock it checks that the id does not exist yet, so two concurrent creations cannot both pass. It appends the node under `ConfigQueueGroups`, builds the `PrinterQueueGroup` and registers it with `AddPrinterGroup_NeedsLocking`. If construction or registration throws, it removes the appended node again, so no orphan is left in the configuration. `Config.Save`, the change notification and the audit happen after the lock is released, to keep the lock short. The helper returns the id.

Tests should cover these cases:
- Updating or cloning an unknown group throws.
- A group the admin cannot see is refused.
- Creating a duplicate id fails and leaves the configuration unchanged.
- Malformed XML or a wrong root element gives an `ArgumentException`.
- A clone carries "parent-group" and "is-clone", while a duplicate carries neither and never keeps "is-model".
- A constructor failure rolls back the appended node.
- A server id other than "@local" or the local id is rejected.
- Updating a group increases its version.